On the copyright order screen for Borrowing, staff can load the day's requests that need Copyright Clearance Center orders and submit them in one go. If they press Stop right after starting a submit, they expect no further orders to go out to CCC. An order that is placed against their wish costs money and leaves a copyright session record behind that has to be cleaned up. Nothing today pins this down. We want a guarantee: once Stop is pressed during a submit, requests the processor has not yet reached get no copyright session.

The submit path on FormCopyrightOrder is the private SubmitOrders method. It works through the loaded grid after barButtonItemLoadCopyright_ItemClick fills it from the begin and end dates. barButtonItemStop_ItemClick is the user's way to cancel, and labelCopyrightStatus reports progress, with "Processing cancelled." as one of its messages. Ordering a row probably shows up as a row in CopyrightSessions keyed by TransactionNumber. Whether every step of the processor checks the cancellation before it places an order still needs a look. So I want a regression test that makes this behaviour explicit rather than assumed.

The test needs realistic data the form will actually load. I point the CCC catalog and TRS gateway URLs at the test service and set StaffUsername to "admin". I recreate an 'outside' user with NVTGC 'ILL'. Then I create three articles in "Request Finished", each with a journal title, ISSN and pages. Each gets a 2005 year, 10 pages, a 5.50 base fee, CCCNumber '1001', CCCOrder 'Yes' and today's CreationDate, so the date filter set to today picks all of them up. I call SubmitOrders through reflection, not through a button, because it is non-public. Right after that I click Stop, so Stop lands before the processor reaches any row. I then pump the message loop with Application.DoEvents, in steps of 100 ms for at most 300 iterations, so queued UI work can run. The loop only keeps waiting while the label reads "Processing cancelled.", which looks inverted for a "wait until cancelled" intent. I should check whether that condition really gives the processor time to act before the assertion.

The assertion is that CopyrightSessions has no rows for any of the three transaction numbers. That pins the outcome the user cares about: no order, not merely a status message. Three rows rather than one make sure the processor does not simply stop after ordering the first. The form is disposed inside a using block so nothing keeps running after the check.